The booking form for the card reader and pricing has several fragile spots. Reading the serial response from the card terminal spins the CPU while waiting for characters. Computing the total price throws when the nightly rate has a fractional part, is not a number, or when the total goes past the int range. The check that cash, card, credit and discount add up to the total throws on fractional amounts too. On top of that, the LAN reader's error path can close a different client than the one it was reading from. These paths should stop failing and stop busy-waiting.

Right now the serial read loops call serialPort.ReadExisting repeatedly. ReadExisting returns at once with whatever is buffered, often an empty string, so while the terminal is still sending, both loops spin hot. One loop waits for the 4-digit length prefix and the other waits for the body. The comment even says they spin. The Thread.Sleep(300) before them only cuts down the spins and does not remove them. If I prepend a blocking ReadChar to each iteration, every pass waits up to ReadTimeout for at least one character and then sweeps up whatever else is buffered with ReadExisting. That keeps the loop shape and the substring logic the same. If nothing arrives within ReadTimeout, ReadChar throws a TimeoutException instead of hanging forever. I'll need to check what ReadTimeout is set to and whether the surrounding code handles that exception sensibly. ReadChar returns an int, so I cast it to char before concatenating.

The price handler multiplies Convert.ToInt32 of the spin value by Convert.ToInt32 of the rate edit value. That throws on a fractional rate, on text that isn't a number, and on a product that overflows int. Since the spin edit's Value is already a decimal, I can parse the rate with decimal.TryParse on its string form. On failure it yields zero, which gives a total of zero instead of an exception while the user is mid-typing. I choose TryParse over Convert.ToDecimal because this handler fires on every edit, and a transient empty or partial value shouldn't blow up. TryParse uses the current culture, so a separator typed for another culture will probably parse as zero. That is acceptable for a live preview.

The payment check should then compare decimals as well. Otherwise a decimal total stored in textEdit_TotalPrice would still go through Convert.ToInt32 and break. There I keep Convert.ToDecimal rather than TryParse, because this is a validation point. Convert.ToDecimal treats null as zero, but a non-numeric string would still throw. I'll leave that stricter behaviour and only widen the type. It's worth checking whether anything downstream stores these totals as int and would now get a decimal.

In ReadLANResponse_Parsian the catch block closes the field client. The reader runs asynchronously, so by the time an exception lands, client may have been replaced by a newer connection. The error path would then close the wrong one. Capturing the field into a local at method entry ties the cleanup to the connection this read belongs to. Other places in the method still use the field, so I should look at whether they should use the local too.

Tests should pin several behaviours. First, 3 nights at 250000 still gives 750000. Second, a fractional rate gives the fractional product, and a non-numeric rate gives zero without throwing. Third, the payment check accepts 500000 cash plus 250000 card against 750000 and accepts fractional splits that sum exactly. Finally, the serial parse still returns exactly the declared body length, even when characters trickle in one at a time or trailing characters follow.